The popup animations in the package-clear and quest-complete handlers tween to a unit scale written out as a freshly constructed vector each time. This should read as the standard "full size" scale value, for clarity and consistency, without changing how any popup animates.

In PackageClearPopupHandler, coClearPopupAnimation tweens ribbon.transform and later btnRoot's transform to localScale with HOTween, using EaseOutBack. Each call passes a hand-built Vector3 of (1, 1, 1) as the target. QuestCompletePopupHandler's ribbon tween passes the same literal. Writing the vector out each time is noisy and hides the intent, which is simply "scale back to full size". Using Unity's Vector3.one says that directly. It gives exactly the same value, so the tween targets, durations, easing and the WaitForSeconds timing all stay the same. I'm not pulling the target into a shared field or a helper because a built-in constant already exists, and that would be more structure than three call sites need.

I'll make the same substitution in the quest-complete handler so the two popups stay consistent. Other popups probably still use the literal and are worth a quick search. Since behaviour doesn't change, the only thing to confirm is that the ribbon and button still end at unit scale after the animation. A visual check of both popups covers that.